The trigger value for a run started by hand is still named `Tetik.Manuel`. Everywhere else the agent uses Turkish identifiers, so this one stands out. The enum member is being renamed to `Tetik.Elle`. The debt-closing job compares against this value in several places, so it has to follow the rename or it stops building. Its behaviour must not change: inactive definitions, previews and empty runs must be handled for manual and scheduled runs exactly as they are today.

The job checks the trigger in three places. When a definition is inactive, it skips any run that was not started by hand and sets `EpostaGonderme = true`. From the comment, that flag appears to mean "don't send an e-mail", so scheduled runs on an inactive definition stay silent. In preview mode, the flag is set only when the trigger is the manual one. When an empty run is recorded, the flag is set if the run is manual or if `BosCalismadaEposta` is off. Each of these only needs `Tetik.Manuel` replaced by `Tetik.Elle`. The comparisons, the negation and the `||` with `!t.BosCalismadaEposta` stay exactly as they are. I don't want to reinterpret the flag or restructure the conditions inside a rename.

Other places probably refer to `Tetik.Manuel` too, such as whatever builds `IsBaglami` for a user-started run, other `IAjanIsi` jobs and tests. Those need a look. If the trigger is ever stored or serialized by name, for example in saved run records or API payloads, old values would stop mapping, so I need to check how it is persisted. Tests should cover four cases for manual versus scheduled triggers. A scheduled run on an inactive definition returns `Atla` with e-mail suppressed. A manual run on an inactive definition proceeds. A manual preview suppresses e-mail and a scheduled one doesn't. An empty run suppresses e-mail when it is manual or when `BosCalismadaEposta` is false.